Once a transform has been yielded, it stays yielded until it is destroyed or a different transform is reported, even if the scale factor changes. The code's own comment says a new factor should take the transform back. A changed factor should end the yield so the transform is scaled again.

Right now, after `Forget()`, the transform `held` becomes `_yielded` when `scale == was`. That yield ends only in two cases: the yielded transform is destroyed (`_yielded == null`), or a non-null transform other than `_yielded` is reported. Nothing in that check looks at the factor. So if a new factor arrives for the same transform, the yield continues, and the transform is never taken back as the comment promises. The root cause is that the code does not remember which factor the yield was granted under.

I'll store the factor at the moment of yielding, which is `was` (equal to `scale` there), in a new field. The end-of-yield condition will then also fire when `scale` differs from that stored value. I prefer this to comparing against `_scale`, because I'm not sure `_scale` still holds the yield-time value by the time the check runs. Recording the value next to `_yielded` keeps the rule local. The comparison is exact float equality, the same as the existing `scale == was`.

A test should cover three things:
- Yield a transform, then report the same transform with the same factor: the yield must hold.
- Report that transform with a different factor: `_yielded` must be cleared and the transform taken again.
- The existing ending cases, destruction and a different transform, must still work.